SharePoint sites backed by a Microsoft 365 group are listed as Teams whenever that group simply exists in the directory, even when no team was ever provisioned for it. Only sites whose group actually has a team should show up as teams, so plain group sites stop being mislabelled.

Right now, when a site carries a GroupId, I lazily load the directory-wide list through GetGroups once, guarded by hasGroupsRun, and look up a group whose Id matches spoSite.GroupId, ignoring case. Any match at all sends the site into the team branch. The trouble is that every group-connected site has a group, so plain group sites, like the ones behind a bare Microsoft 365 group, are treated as teams. Existence of a group isn't the signal I want. Provisioning is.

The group objects already carry ResourceProvisioningOptions, so I'll require that it contains "Team", compared case-insensitively. I don't need another call. A null list or one without "Team" must fall through as not a team. I'll also fix the comment above the GetGroups call so it describes the new rule. Tests should cover a matched group with "Team", a matched group with an empty or null options list, and no matching group at all. It is probably also worth checking that GetGroups actually requests that property.